The UI test helpers can only click buttons and type into entries. The new client tests need to open a client by tapping its row in the list, and then wait until the app has moved to a given page. They should drive the app as a real finger would.

The UI test helper today has Click, which finds a Button by its text and sends a click, and Type, which sets an Entry's text by its placeholder. It also has Until for waiting on a condition. A client row in the list is probably a label inside a layout that carries a TapGestureRecognizer, not a button. So I find the Label with the given text and walk up through its Parent chain until I reach a View that has a tap recognizer. Then I execute its Command with its CommandParameter, which should reach EditClient with the bound client. Finding the label and then climbing to the ancestor is better than searching for recognizers directly, because it keys on the visible text the user sees. If no ancestor has a recognizer, the null-forgiving cast will fail. That is acceptable in a test helper.

I also add Shows<TPage>, which waits with Until until PhoneHost.CurrentPage is of the expected page type. This lets tests wait for navigation between ClientsPage and ClientDetailsPage. The client tests will exercise both helpers: tapping "Amine Kaci" should open the details page with "0550" filled in.